Constructor parameters across the viewer, report cache and connection pool code have cryptic short names such as vc, srv, bi, c, rck1 and icp. Rename them to say what they hold, so signatures and IDE hints are readable. Behaviour must stay exactly the same.

In ExportDialog, the constructor takes a ViewerContext named vc and assigns it to this.viewerContext. The dialog's other parameters (dialog, settings, savePath, properties, pages) already have readable names, so vc is the odd one out. The same pattern shows up elsewhere: AppletViewerContext takes an Applet called a, ReportScrollPane takes srv, bi and vc, ArchiveRenderTask takes c, p, rck1, rck2 and co, and the pool classes use e, icp, d and sqle. I name each parameter after the field it fills: viewerContext, applet, reportView, viewerOptions, context, owner, exportProps, reportKey, renderKey, output, ownerPool, lastError.

When a parameter now has the same name as its field, the assignment has to keep the this. prefix on the left side. Otherwise the parameter is assigned to itself and the field is never set. In ExportDialog this matters because the comment says InitializeComponents reads all the fields, so this.viewerContext must be set before that call, as it is today. Parameter names can appear in named-argument calls, so those call sites still need a look. A test should check that every renamed constructor still leaves its fields holding the values that were passed in.